Sphere-versus-mesh collision reports penetration depth from the squared distance-to-radius ratio. A sphere of radius 10 whose closest triangle point is 5 away comes out at depth 7.5 instead of 5. Depth should equal radius minus actual distance, so pushback is physically correct.

Right now the mesh sphere test takes the vector from the closest triangle point to the sphere centre and divides its LengthSquared by Radius squared. That ratio works fine as an inside-the-sphere check, since it falls below 1 exactly when the plain distance does. The trouble is that the same ratio also feeds depth = Radius - dist * Radius. The result overstates penetration whenever the point sits partway in: 7.5 rather than 5 at half the radius. I'll switch to Length() / Radius, which keeps the `dist < 1` test equivalent and makes depth come out as radius minus the real distance. That costs a square root, but it's simpler than keeping the squared value for the test and taking a separate root just for depth.

The comments describing the squared ratio need rewriting. The test expectation changes too: with the sphere 5 and 3 above the two planes, the averaged depth should be (5 + 7) / 2 rather than (7.5 + 9.1) / 2. The normal expectation of (0, 8, 0) is unaffected, since it's computed from the offset vector and not from dist.